The horizontal bar-style renderer in ZALNETOR.Chart copies the loop counter `seriesNumber` into a local `k` at the top of each series iteration. It then uses `k` only to compute the side-by-side offset. The alias adds nothing and makes it harder to see which series index drives the offset. The same cleanup is under way in the sibling renderers. Behaviour and output must stay exactly as they are.

Inside the foreach over `seriesCollection`, the code assigns `int k = seriesNumber` and then uses `k` in two places. The first is the `sideBySide` branch, where `offsetSideBySide = k*Width`. The second is the min/max pixel-width correction, where `offsetSideBySide` is `k*Width` when `sideBySide` holds and 0 otherwise. Nothing writes to `seriesNumber` between the copy and those uses, so `k` always equals it. The simplest fix is to drop the alias and multiply by `seriesNumber` directly. A rename to something more descriptive would still leave two names for one value.

The sibling renderers are getting the same treatment with `pos`/`k` and `serieNumber`/`absoluteSeriesNumber`, so the code ends up consistent. Before removing `k`, I should check that nothing later in the loop body relies on it, and that the increment of `seriesNumber` still happens after the point loop. A test should pin down that side-by-side rectangles for several series keep the same offsets, with and without pixel-width limits.